Restoring or verifying store purchases from the paywall does nothing: the purchase calls never reach a server, so a player's purchases cannot be confirmed or reloaded. The player's purchase record should be reachable at a per-device address on a host the dispatch can choose, with the usual default host when the dispatch names none.

Right now LinksUtils keeps one host per service (regular dispatch, files, config, report, dashboard) and fills each from the dispatch through HostOrDefault. Each falls back to DefaultHost when unset. Nothing there builds an address for purchases. The network class's SendPurchases, SendPurchase and ForceUpdatePurchases have empty bodies, so a restore from the page never calls back. I'll give purchases their own host field, read from the dispatch like the others, rather than reusing configHost or the regular dispatch host. That way the dispatch can send purchases to a separate service without moving anything else. One helper returns host plus "/purchases/" plus GameModel.Player.deviceId. The network code uses it both to GET the record and to POST the store's purchases, so the two cannot drift apart.

If the dispatch arrives without a purchase host, HostOrDefault keeps the previous value, and before any dispatch the helper falls back to DefaultHost. The device id must already be set when the URL is built. Probably the player model is always loaded by then, but I'll confirm. DispatchJsonObject needs the new field. A test should point the purchase host at a stub server and trigger the HTML paywall's restore. It should then assert that a POST to /purchases/ arrives, that the "VerifyPurchase error restore" log appears when the stub refuses, and that no purchase is recorded.